Across the Financeiro and Compras UI tests, the shared helper that reads one value from the database is called `Valor`, which means "value". That is a noun, while the other helpers are verbs (`Digitar`, `Clicar`, `Deixa`). It also reads confusingly beside the many `valor_*` columns and `txt_valor_*` controls the same assertions mention. I want the helper renamed to a clear verb meaning "read", and every test updated to use it. The tests must keep their current behaviour, with no assertion changed in meaning. The suite should still compile and pass with a single, consistent name.

Today the tests check database state after each UI action by calling `Valor(column, "table where …")`. The helper returns a single scalar, or Nothing when no row matches. Tests use the result in a few ways. `Assert.Equal` compares it with doubles like 100.5 or 1170.0, with strings like "Pago" and "Aberto", with `Today`, and with an integer count from `count(*)`. `Assert.Null(Valor("1", …))` checks that a row was deleted. The Compras tests wrap it in `CDbl`. The helper does its job; the problem is only its name.

The name hurts readability. A line like `Assert.Equal(102.5, Valor("valor_total", …))` says "valor" twice with two different meanings, one the helper and one the column. The form fields nearby are also called `txt_valor_total`, `txt_valor_juros` and `txt_valor_movimento`. The other helpers in these tests are imperative verbs that describe an action: typing, clicking, leaving a field. A helper that queries the database should follow that pattern, so I am renaming it to `Ler` ("read"). The assertions then read as "read valor_total from ct_rec where …", and the helper can no longer be mistaken for a column or control name.

I could leave `Valor` in place and add `Ler` as an alias that calls it. That would leave two names for the same thing and invite mixed usage in new tests, which is the inconsistency I am trying to remove. A straight rename is a better fit. Every call site has to change, but each edit is mechanical: the same arguments in the same positions. Whatever the helper definition is called, it should be renamed rather than duplicated. Once the old name is gone, any call I miss becomes a compile error instead of silently surviving.

Behaviour must not change, so I will not touch the arguments or the expected values. The subtle cases depend on the return type staying exactly as it is. `Assert.Null` relies on the helper returning Nothing when no row exists. The `count(*)` comparison with the integer 2 and the date comparison with `Today` rely on the raw database type coming back unconverted. The Compras tests depend on `CDbl` accepting whatever the helper returns. A rename keeps all of this intact because only the identifier changes.

The call sites are spread across several files. This file has the receivables, settlement, cheque release and permuta tests. Other Financeiro partial-class files cover payables and the current-account movements, and the Compras tests cover purchase invoices. The helper's own declaration also needs renaming, probably in a shared test module. I should also search the project for any other code that calls it. Part of the Compras file uses `Deixa` alongside these calls, and those `Deixa` lines need no change.

No new test is needed, because the existing suite is the check. It must compile with the old name removed, which proves no call site was missed. The same assertions must then pass: the amounts after saving and editing titles, the status moving between "Pago" and "Aberto", account balances such as 1170.0, and the Null check after each deletion. If all of them pass, the rename has not changed what the tests verify.